On the loyalty customer object, the collection properties LstPromocionalCadastro, ListaCampanhaCanal, ListaCampanhaInformativa, ListaOutrasCampanhas and ListaIxranoAVencer quietly drop anything added to them when no list has been assigned. Each read returns a new empty list that isn't kept, so callers lose data without any error. Also, the property that reports the amount expiring this month throws a NullReferenceException when the expiring list has entries but none fall in the current month. Items added through these getters should be kept, and the expiring amount should be 0 in that case.

Right now each of these five collection getters checks its backing field, and when the field is null it returns a new ObservableCollection without storing it. A caller that writes LstPromocionalCadastro.Add(x) gets an instance that is thrown away at once. The next read makes another empty collection, so the item is gone. The summary comment on LstPromocionalCadastro even warns about this and tells callers to assign through the setter first. That is a trap, not a contract. Binding code probably has the same problem: each read hands back a different instance, so change notifications on the collection it bound to never match the data.

The simplest fix is lazy initialization in place. When the field is null, assign the new collection to it and return it, which returning the assignment does in one expression. Later reads then return that same stored instance. I keep the null check rather than setting the fields in a constructor, because the setters may still set them to null, and the getter should recover from that the same way. The setters don't change. I still need to check whether the setters raise property-changed notifications. If they do, a getter that lazily creates a collection raises none, but that is the same as before, since the getter never raised anything. I also update the summary comment so it describes the new behaviour instead of the old warning.

The expiring-amount property checks that ListaIxranoAVencer is not null and not empty. It then filters by DataOcorrencia.Month equal to DateTime.Today.Month and dereferences FirstOrDefault().Ixrano. When no entry matches, that throws. I switch to a null-conditional read with a fallback of 0, so a list that has no current-month entries gives the same result a caller would expect from "nothing expiring". The null check on ListaIxranoAVencer is now always true, because the getter never returns null, but it does no harm. I leave the other parts of the logic alone: it compares only the month and not the year, and it takes only the first match. The updated comment states the first-match behaviour.

Tests should cover these cases:
- Adding through each getter on a fresh object and then reading it again gives the same instance, holding the item.
- After the setter is assigned null, the next read gives a usable empty collection.
- The expiring-amount property returns 0 when the list holds only entries from other months.
- It returns the first matching entry's Ixrano when there are current-month entries.